The RBAC services code is cluttered with casts and expressions that do nothing. Cache manager lookups are cast to the type they already have. In idle session timeout handling, a reflected field is declared as a broader type and then cast back down, and a query result is cast to object[] before being looped over. A boolean comparison is also wrapped in a redundant "? true : false". I want this noise cleaned up so the code is easier to read and maintain. Behaviour must stay exactly the same.

In UserSession's static constructor, mSessionCache is assigned from CacheFactory.GetCacheManager with an explicit (CacheManager) cast. The same cast appears in the logon cache, the concurrent-users lookup and the permission cache helpers. It is redundant, which suggests GetCacheManager already returns that type. TimeoutIdleSessions stores the result of GetField in a MemberInfo and then casts it back to FieldInfo before calling GetValue. I can declare it as FieldInfo from the start, using the short name, which probably relies on System.Reflection already being imported because BindingFlags is used unqualified. The loop over dummySess.DBSelectMultiple() casts to object[], and each item is still cast to ActiveUserSession by the foreach. Dropping the cast should be fine if DBSelectMultiple returns an array or another enumerable, but I still need to check its return type. Elsewhere, IsDatabaseUp can take the comparison result directly.

I am only removing casts and redundant expressions and keeping the reflection approach on "realCache". Rewriting that is a separate concern. There is nothing new to test. The build has to compile, and the existing tests for session timeout and the permission cache should still pass unchanged.